The EDI invoice exporters raise their log messages through an event name that does not match the event the EDI class is meant to expose. As a result the exporters cannot report problems such as a missing own GLN, a missing delivery note, missing buyer or ship-to GLNs, a missing VAT ID or a missing EAN to the transfer log. Every invoice exporter should raise the class's `Message` event instead, with the same texts and icons as today and the same stop-or-continue behaviour, so that export errors reach the user again.

In this invoice writer, every validation failure goes through `RaiseEvent MessageEvent(text, "", frmTransferImport.LogIcons.Error)`. The failures include a missing own GLN for UNB or NAD+SU, a missing delivery note or free-field delivery note number, missing buyer, invoicee, ultimate consignee or delivery party GLNs, a missing VAT ID or tax number, and an empty EAN on a line. Some of these then return False and some only log and carry on. The other EDI invoice writers in this partial class follow the same pattern, including one informational `BestellNr` message with the Info icon.

The problem is the name. In VB.NET, declaring `Event Message(...)` makes the compiler create a hidden backing delegate field called `MessageEvent`. `RaiseEvent` needs the event itself, not that field. So `RaiseEvent MessageEvent` probably fails to resolve as an event once the class exposes `Message`, and a separate event named `MessageEvent` would clash with that generated field. I still need to look at the event declaration in the EDI class to confirm it is `Event Message` with the three-argument signature (text, detail string, `LogIcons` value). I also need to check whether it is being renamed at the same time.

The fix is to raise `Message` everywhere. I considered keeping the name `MessageEvent` and adjusting the declaration to match, but the class is meant to expose `Message`, so `Message` is the name to use. I also considered putting a private helper around the raise, but that would touch every call site and add indirection for no benefit. Renaming at the call sites keeps each error next to the segment it guards.

Nothing else changes. The message texts, the empty second argument and the icons stay exactly as they are. Every `Return False` stays where it is, and so do the paths that only log. In this writer those are the UNB branch when the own GLN is missing and the VAT ID and tax number branches. The segment counter `positionen` is still incremented only after a successful write. The sibling writers must be switched in the same step, because they share the partial class. If one of them keeps the old name, the whole class stays broken. I also need to search the project for subscribers, meaning any `AddHandler …MessageEvent` or `Handles …MessageEvent` in the transfer forms, and point them at `Message`. Otherwise the build breaks or the log stays silent.

There are a few edge cases. The EAN check sits inside the line loop, so a single empty EAN raises one message naming the `ArtikelNr` and then abandons the whole invoice. The event must fire before that return. The UNB branch only logs and continues. That behaviour is untouched here, and I am not trying to change it in this step.

A test should subscribe to `Message` on an EDI instance and run an invoice export with no own GLN configured. It should assert that a message arrives with the text "eigene GLN Nummer wurde nicht angegeben" and the Error icon, and that the export returns False at the NAD+SU check. A second case should use an order line with an empty EAN. It should expect the EAN message naming the article number and a False result. A third case, with a missing VAT ID, should show that the message is raised but the export still goes on.